Several boss-level hazards don't behave as intended. The boss's death rain doesn't fall from the boss onto the floor as a short damaging burst. Fast falling chunks are held to a speed limit that is too low for them. Falling stars, when launched toward their aim, don't take a sensible time to fall. Each of these should work the way the level design intends, so the world tests can check them.

At present the boss's deathRain particle system sits at the boss's origin and is only given a DamageParticle component. Nothing sets it up as a short, colliding burst, so it can't reliably hit the player on the floor. I'll offset it by (0, -224) so it falls from below the boss toward the floor. Then I'll run it through Loader.Damaging with a radius of 256 and a one-second duration. That helper makes the system non-looping, sets the shape radius, and turns on collision with collision messages, so OnParticleCollision reaches the DamageParticle. The explosions get the same treatment, which keeps all damaging effects configured in one place rather than each tweaking its particle modules by hand.

For chunks, the fast ones may fall faster than 60, and past that danger builds. I'll give them a maxMagnitude of 150 when fast is set. Slow chunks keep whatever default maxMagnitude they have now, which I still need to check. The falling star's Rigidbody gets mass 100. Its impulse is its aim (about 1024 long) times its speed, so that mass makes the fall last about a second rather than being almost instant. Tests should pin down three things: that the death rain damages a player standing below the boss, that fast chunks reach speeds above 60, and that a falling star lands after roughly a second.